The UI code picks every caption and message by indexing the `Costanti` string tables with `VarGlobali.lingua`, but each lookup wraps it in an `(int)` cast. That repeats across every form: buttons, section labels, file dialogs and message boxes. It is noisy and easy to get wrong when adding text. The current language should be usable directly as an index into these tables. The global that holds the converter name is also misspelled and should be renamed. The app must behave exactly as before, showing the same texts in the same language.

Today this form's `Init` sets the texts of `btnCreaFileAz`, `btnEeprom`, `btnAggProg`, `btnAggFileAzionamento` and `btnFirmware` from `Costanti` string arrays. The click handlers do the same for `label_sezione` and for the `OpenFileDialog` title and filter. The firmware confirmation and the file-in-use warning passed to `MessageBox.Show` are built the same way. Every one of these indexes with `(int)VarGlobali.lingua`. The other forms follow the same pattern: the firmware loader, the info panel and the alarm page. So the cast is a project-wide habit rather than something local to this file.

The cast is there because the declared type of `lingua` is not `int`, probably an enum or another integral type. The only thing the code ever does with the value is use it as an array index. The texts are parallel arrays indexed by language, as the loader's comment says: lingua must stay within their length. Since the value exists to be an index, I want its declaration to be `int`. Then every lookup can read `Costanti.X[VarGlobali.lingua]` directly. That declaration lives in `VarGlobali`, which I still need to open and change along with whatever assigns `lingua`. That is probably the settings or startup code that loads the saved language, and it may need a cast or parse at that one point instead of at hundreds of lookups.

I could keep the current type and hide the cast behind a small helper that returns the string for a table. That would mean wrapping every call site in a method call, which is no cleaner than the cast. It would also add a name that every form has to learn. I could also leave the casts alone, since a cast from `int` to `int` still compiles. But that leaves misleading noise suggesting a conversion is happening. Changing the type once and dropping the casts everywhere is the simplest result. The code then reads as what it is, an index into a table.

There is an ordering concern across files. If `lingua` were an enum, removing a cast before the declaration changes would not compile. So the declaration and all call sites in every form have to move together. I need to search the whole project for `(int)VarGlobali.lingua`, not only the files I already know use it. With a plain `int` the compiler no longer guards against out-of-range values the way a named enum at least suggests. Any code that sets `lingua` must keep it within the length of the string tables. Otherwise any `Init`, including this one, throws an index-out-of-range exception.

While touching `VarGlobali` I am also fixing the misspelled converter-name field that is written when the drive XML is read. It feeds `lbl_drive` and the info panel's converter-type value. Renaming it is purely mechanical, and the compiler will flag any reference I miss. This form does not use it, so here only the casts change. The tab indices 14, 15 and 16 and the `Init`/`Show` calls on the target panels stay as they are.

A test should pin down that, for each supported language value, this form's `Init` gives the five buttons the same strings as the matching entries of their `Costanti` arrays. It should also check that the section label set by each click matches `STR_EEPROM`, `STR_AGGIORNA_APPL` and `STR_FORM_LOAD` for that language. A check that the saved language setting still loads into the expected index would catch a mistake at the one place where the type conversion now happens.